The cloud-business request code names the same two things differently in every method. One is the out flag returned by GetAlreadyLoginedAccount. The other is the boolean passed as the second argument to CloudHostUrlHelper.GetCloudApiHost. Today they carry names like mIsInternational, bPricateCloud or bIsGateway, which describe the value wrongly and confuse readers. The names should be consistent and say what each value actually means, with no change in behaviour.

In the device-list method, the out result of GetAlreadyLoginedAccount is held in bGetAccountInfoOk. The flag given to GetCloudApiHost is called mIsInternational and is true. It is passed twice: once for the first get_all_devices URL, and again on the fallback path that resets bUsingHttps to false and rebuilds the URL. Sibling methods call the same helpers with names such as bLastLoginUserCache, isHasValue, bIsNewLogin, bPricateCloud, isForceCloudApiHost, bIsGateway and bLogicalOK. Those names disagree with one another and with what the parameter probably controls, which is choosing the GET-style API over the POST one. The out flag reads as "an account came from the DB", not "the call succeeded". So I am renaming them uniformly to bHasAccountFromDb and bIsUseGetApiNotPostApi. Across files this means swapping the swapped-looking names in the function-switch method (isGlobalHost becomes bIsUseHttps) and correcting bIsCanTest to bIsUseHttps. I am not adding comments or wrappers, because a shared name is what makes the methods comparable.

This is a pure rename, so every value and argument position must stay the same. Here mIsInternational is true and keeps true, and both call sites must pick up the new name or the build fails. The same applies to GetCloudMsgHost and to the other files not covered here. Tests need only confirm the URLs and request types are unchanged. Existing tests should pass as they are.